When I open the nesting profile manager and press Add or Update while the Width, Height or Margin field is blank or holds text that isn't a number, the dialog throws an unhandled parse error. These fields start empty, so this is easy to hit. Such input should be refused with a clear error message, nothing should be saved, and the dialog should stay usable.

Right now BuildProfileFromForm calls double.Parse on txtWidth, txtHeight and txtMargin. That reads in the current culture and throws FormatException on blank or non-numeric text. LoadProfiles empties those fields, so a click on Add or Update right after opening or reloading crashes. I want to switch to double.TryParse, still in the current culture. If any of the three fails, I show an error box titled "Invalid Profile" that says Width, Height and Margin must be numbers, and I return null. I prefer that to wrapping the callers in try/catch because it validates in one place and avoids exceptions for ordinary input.

AddProfile and UpdateProfile then have to check for null and return early. That way nothing is added or updated, and the "Profile added." box and the LoadProfiles reload don't run. The test should open the dialog through the main window, click Add, Update and Close on the empty fields, and check two things. First, exactly two message boxes whose text starts with "Invalid Profile:" appear. Second, only the "Default" profile remains in storage.